In the home screen code, calls to the transform helper are written with the full Samurai.App.Common namespace every time (for the friend badge and for the FgGID and Migration button parents). The new home UI controllers call CSTransform directly. This file should read the same way, so the calls are shorter and consistent. Behaviour must not change.

Right now the friend badge update hides m_FriendBadge when FriendList.RequestedCount is 0 and shows it otherwise. The setup code hides the FgGID button's parent whenever fggid.Status() is FgGIDStatus.Hide, and always activates the Migration button's parent. Each of these goes through Samurai.App.Common.CSTransform.SetSafeActive, fully qualified. The new classes in Samurai.App.Home, such as cPrefabControllerHomeUIMobileItem and cPrefabControllerHomeUIMain, import Samurai.App.Common and call CSTransform unqualified. So this file is the odd one out.

I'll shorten the four calls to CSTransform.SetSafeActive. Inside namespace Samurai.App.Home the bare name only resolves through a using directive for Samurai.App.Common, so I need to check the file has that directive and add it if it is missing. A partial qualifier like Common.CSTransform would also compile, but it still doesn't match the new files. The one risk is ambiguity: another CSTransform type reachable from this namespace or another imported one would break the build, so that needs checking. The arguments and conditions stay exactly as they are. A test only needs to confirm the build succeeds and that the badge, FgGID and Migration visibility rules behave as before, including requestCount 0 and the Hide status.